Tompkins County deeds are not getting the county hotel/unit tax (HUT) applied by the New York fee calculator, even though Tompkins should be among the HUT counties. The list of HUT counties seems to carry a mistyped code where Tompkins belongs. Please correct it so Tompkins filings are charged correctly. Fee quotes there are currently understated.

The calculator decides whether HUT applies by checking a filing's four-letter county code against the countiesForHUT array. Every other entry follows the pattern of the first four letters of the county name: ALBA, CHAU, ULST and so on. One entry reads "THOM", which matches no New York county under that convention. Tompkins would be "TOMP". So a Tompkins filing probably never matches, and the tax is silently skipped. The likely cause is a simple transcription slip. The right fix is to replace "THOM" with "TOMP" in place. Adding "TOMP" while keeping "THOM" would leave a dead code in the table. I still need to check whether anything elsewhere feeds "THOM" as a county code. If some other code emits it, fixing only this list would break that path.

The array order is not alphabetical, and I leave it as it is. The other county arrays (countiesForMTAMCTD, countiesForNYCCUT, countiesForCAF) do not list Tompkins, so they need no change. Since countiesForHUT is protected, subclasses for later effective dates may reuse or copy it. I should look for similar "THOM" entries there. A test should run a Tompkins ("TOMP") filing through the calculator and assert that HUT is charged. It should also check that an existing HUT county still gets the tax, and that a non-HUT county still does not.